The permission check on pickup-detail attachment updates takes the wrong branch when the config lookup for the updating user returns an empty list instead of null. Users with no matching config entry should get the same user-data fallback check as when the lookup returns nothing at all.

When someone other than the creator updates a pickup details attachment, the code asks DTO.Config for non-deleted config rows tied to UpdatedBy. Only a null result leads to the UserData lookup that checks whether the creator's session user is active and not deleted. DTO.Config probably returns an empty list when nothing matches, so the `psg == null` test never fires and the fallback is skipped. I want "no rows" to count the same as null. The fix is to also test `psg.Count == 0`. I am keeping the existing branch layout and not reworking the whole permission flow.

Many other model services follow this pattern and have the same gap, some testing `!= null` and some `== null`, so each of them needs the matching Count guard. A test should cover three cases: an empty config result must run the UserData fallback, a null result must behave as before, and a non-empty result must skip the fallback.